The "used" view of numbers reads from its own table (免单使用表), and marking a number as used writes to yet another table (兑换券表). Neither matches MianDanLingYong, where numbers are recorded when they are issued. As a result, the used list, the per-customer used counts and deletions do not line up with what was issued, and the used and unused screens can disagree about the same number. Used numbers should be listed, counted, deleted and marked from the same record the issued and unused views read, based on its used/unused status.

Right now every query in MianDanYiShiYongDBO reads a separate table, 免单使用表, with its own Chinese column names: 使用日期, 客户名 and 单号. That covers the date-range list, the per-customer list, the per-customer Count and the delete. The update that marks a number as used is different again. It writes 使用日期 and 是否使用 into 兑换券表. So the write side and the read side of "used" go to different tables, and neither is MianDanLingYong, where issued numbers live. That mismatch is the root problem. A number marked used never shows up in the used list unless something copies it across, and the unused side has no shared status to check against.

My fix is to make MianDanLingYong the single source. Each record there carries ShiFouShiYong and ShiYongRiQi. Every read in this class gets a ShiFouShiYong='已使用' filter, the date bounds move to ShiYongRiQi, and the customer column becomes KeHuMingCheng. The update targets MianDanLingYong and sets ShiYongRiQi and ShiFouShiYong, keyed by DanHao. The unused DBO needs the matching filter ShiFouShiYong='未使用' on MianDanLingYong, so the two views split one table cleanly. I prefer this to keeping a separate used table and syncing rows into it, because that is how the screens drifted apart in the first place.

The customer filter stays an exact match with the quote-doubling Replace. The sibling DBOs currently use LIKE '%…%', and I am moving them to "=" so all three agree. With LIKE, an empty or partial name matched many customers, which does not fit a view that now drills into one selected customer. The unused-details form is getting a list click that reloads by the clicked customer name, and exact matching is what that needs. The date bounds keep the same shape as before: >= the start day and <= the end day, formatted yyyy-MM-dd inside # delimiters. If ShiYongRiQi ever stores a time of day, rows later than midnight on the end date would still fall outside the range, just as they did before.

I need to check a few edge cases. The filter compares against the literal '已使用', so whatever the callers pass as @shifoushiyong must be exactly that string, or marked rows will vanish from both views. I still need to look at those callers. The parameters are bound by position, as the existing comment warns, so the SET order stays shiyongriqi first and shifoushiyong second, matching myParams(0) and (1). The delete now removes the whole MianDanLingYong row by DanHao, not a row from a side table. That drops the issued record itself, so I should confirm the callers of the delete expect that.

Other things have to move with this. The unused DBO has to stop reading MianDanWeiShiYong, and the issued DBO has to drop LIKE. Anything else that still reads or writes 免单使用表 or 兑换券表 for this purpose needs a look, as does any grid code that binds columns by the old Chinese names. The DataTable is now named MianDanLingYong rather than 免单使用表, so code that looks tables up by name needs checking, and column bindings are worth checking too.

A test should issue a number, mark it used through the update, and then check several things. It should appear in the used list and count for its customer and date range, and drop out of the unused list and count. A different customer whose name contains the first one's should not be included. A name containing an apostrophe should still match. Deleting by DanHao should remove the number from every view.